Plug-in instance lifecycle has several rough edges. The run path logs the object's id and title even when no object exists. Showing again in configuration mode after a position change stacks layout listeners. Disposing a showing instance fails to hide it properly, because the hide is refused once the instance counts as disposed. Each of these should behave cleanly.

Three separate faults sit in this plug-in instance class. First, the run path logs "Plug-in object initialization" whenever m_initialized is false. That log reads m_object._id and m_object._title, so a null m_object throws instead of logging. I'll guard the log on m_object being non-null. Second, in configuration mode ShowReal adds m_layoutHandler to the framework canvas's LayoutUpdated every time it runs. It runs again on a position change while the instance is already showing, so handlers pile up and fire several times. Removing the handler before adding it keeps exactly one, and removing a handler that isn't attached is harmless. That is simpler than tracking a registered flag.

Third, Dispose sets m_disposed before calling Hide. Hide refuses a disposed instance, so a showing instance is never really hidden. I'll move the flag after the Hide call. Repeated Dispose calls still return early, and later Show calls are still refused. Tests should cover three cases: disposing a showing instance actually hides it, repositioning while showing leaves one layout handler, and running with a null object doesn't throw.